The test helpers that fake touch input have to fill in finger ids and tap counts by hand on every simulated touch. That bookkeeping belongs to the input simulation. It is easy to get wrong, and it can drift from what real devices report. Tests should only need to describe where each touch is and what phase it is in.

Right now the pinch helper builds two Touch values per frame and gives them fingerId 0 and 1 explicitly. The Tap helper sets tapCount = 1 on both the Began and the Ended touch. The same values are repeated in each helper. I want Engine.SetTouches to own these fields, probably by taking finger ids from the order the touches are passed in and working out tap counts itself. Then the helpers should stop setting them, so nothing can conflict with what the engine assigns. Assigning them in the engine, and not keeping them in each test helper, keeps one source of truth. Other helpers or tests that build Touch values probably need the same cleanup, and that still needs a look.

The edge cases are continuity over time. In the pinch loop the two fingers must keep the same ids from Began through every Moved frame to Ended, even though fresh Touch values are built each frame. For Tap, the engine's count must still come out as 1 on both frames of a single tap. Tests should check both of these, and check that passing no touches clears the state so the next tap starts a new count.